When a downloaded garment is a one-piece (连体) item, the lower garment should be cleared according to that item, not whatever the current selection happens to be. Also, after an asset error, the running downloads should really stop before dresses are cleared and the state resets, rather than continuing.

In the branch where `IsYZ(www_ca)` holds, `setUpNull()` runs. The one-piece check then reads `Global.G_FitData.G_curCA.clothlabel` rather than the item just downloaded. Downloads finish asynchronously, so `G_curCA` can probably point at a different item by then. That would clear, or keep, the lower garment wrongly. I check `www_ca.clothlabel` instead, since that is the cloth this block is handling.

Both download coroutines are started with `StartCoroutine(DownloadAsset())`. On asset error, the code calls `StopCoroutine(DownloadAsset())`, which builds a fresh enumerator and stops nothing. I could keep the returned `Coroutine` handles, as the toast managers now do. But here starts and stops are spread across several places in this partial class, and neither coroutine takes an argument. So starting and stopping by name (`"DownloadAsset"`, `"DownloadAsset_Normal"`) is the smaller, consistent fix. Every start site has to switch, including the one guarded by `IsHaveinit`. Otherwise the name-based stop misses them.

The existing comment still holds: a name-started coroutine also runs up to its first yield at once. A test should show that no download keeps running after `asseterror`, and that a one-piece `www_ca` clears the lower garment regardless of `G_curCA`.